The view models carry misspelled identifiers. In this file the status-text offset constant has a doubled "O" ("SizeOOffset"), and other view models have similar slips. They make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In this view model, ApplicationListStatusTextSizeOOffset is a private static readonly int set to 10. ApplicationListStatusTextSize subtracts it from ApplicationListStatusColumnSize. The extra "O" is only a typo, so I rename the constant to ApplicationListStatusTextSizeOffset and update its one use in that getter. The value stays 10 and the calculation stays the same. The constant is private, so nothing outside the class can refer to it, and the rename is safe here.

I am fixing the other misspellings in the same pass: DisplayUiSericeNotRunningOverlay, AddtionalNetworkShowed, CheckAvailableCatergory, DisplayThridPartyLic and PreferencessGlobalNotificationsEnabledUnchecked. Except for the private CheckAvailableCatergory, those are public or bound members, so XAML bindings and event handler hookups that refer to the old names probably also need updating. I still need to check that before renaming them. A test only needs to confirm that ApplicationListStatusTextSize still returns the column size minus 10.